Updating a product from the configurator currently breaks in three ways. On a machine without WPF installed, the update fails outright instead of simply using the WinForms path. When a linked ingredient product has no GOID, the new value is written to the accompaniment record instead of the linked product, so the product stays without one. And clearing a product's accompaniments deletes only every other entry, leaving stale accompaniments behind. Product updates should work with or without WPF present, give the linked product its GOID, and remove every accompaniment.

The update method checks System.Windows.Application.Current and, when a WPF application is running, marshals SyncUpdateProduct through its dispatcher before the WinForms path runs. Because that check sits directly in the update method, the method body references PresentationFramework. Where that assembly is missing, the runtime fails to resolve it when it compiles the method, before any line runs. A null check on Current cannot help, because the exception comes from the method being prepared, not from Current being null. The whole update then fails, including the WinForms path that would have worked.

I move the WPF block into its own private method marked NoInlining and call it inside a try that catches FileNotFoundException. The assembly is only needed when that small method is compiled, so the load failure surfaces at the call site, where I can catch it and fall through to the WinForms path. Without NoInlining the JIT could fold the body back into the caller and the failure would return to the outer method. I considered probing the loaded assemblies or using reflection to reach Application.Current, but isolating the reference keeps the existing dispatcher logic unchanged and keeps the fix small. The comment noting that SyncUpdateProduct can run twice when WPF is present still describes the behaviour.

In the ingredient loop, the code reads GetIngredAccomp() and tests that linked product's GOID. When the GOID is empty, it assigns the new ingredient PRODUID to item1, the RIngredAccompProd, and calls Update on item1. So the product that was checked never receives a GOID and is found empty again on the next pass, while the accompaniment record is overwritten. I write the GOID to ingredAccomp1 and persist that object through ISharePersistObj. The accompaniment record should instead keep the ingredient's UID; the Ingredient class now writes UID rather than PRODUID to it, and I want the comment here to match that.

The deletion loop counts k upward while DeleteIngredAccompProd shrinks theIngredAccompProds. After each delete the next item shifts down into the slot just handled, so every other accompaniment is skipped. I run k from Count - 1 down to 0, still reading GetAt(k + 1) because the collection is 1-based. Deleting from the end leaves the lower indices untouched. An empty collection starts k at -1, so the loop body never runs. The short casts stay, as they do today.

Tests should cover four cases. A product with several accompaniments should end with none after the delete loop. An ingredient whose linked product lacks a GOID should leave that product holding the new PRODUID, with the accompaniment's GOID untouched by this branch. The update should complete through the WinForms path when PresentationFramework cannot be loaded. With WPF running, the dispatcher route should still be taken.